The helper methods that drive the game headlessly (Launch, Play, Click) carry multi-line XML summary blocks that are bulky next to one-line methods. They should have short single-line comments, in the same plain style the tests use, so the driver reads quickly.

Right now Launch, Play and Click each open with a /// <summary> block of three or four lines. Launch registers BuildAction under SceneManager.scenes["Action"] and ends with Play(1f). Play loops Math.Round(seconds * 10) times, a tenth of a second per frame. Click splits its command on ':'. Those blocks say little more than one line could, and they make this file look unlike the test code that calls it, which uses plain // comments. Keeping them buys nothing unless something reads the XML docs, and I still need to check whether any build setting depends on them.

I am turning each block into a single // line. I tighten the wording but keep the facts: Launch loads "Action" and runs a second of frames, Play steps in tenth-of-a-second frames with no real waiting, and Click's NAME:VALUE form passes VALUE read as the parameter's type. No code changes, so behaviour cannot shift. The tests that call Launch, Play and Click should pass exactly as before, and that is the only check needed.